The NAT traversal routines send punch-hole packets and then read the reply from the socket shared with the box. They hold a lock while they do this, but it is not the lock the rest of the box's traffic uses. Another exchange with the same box can therefore interleave with a punch-hole send/receive pair, and one side may consume the other's reply. Traversal then fails at random or records the wrong endpoint. Every send-then-read in these routines should be serialized against all other traffic for that box.

Each traversal routine loops up to TraversingTimes attempts. On each pass it calls SendPunchHole, through the server, directly, or both, and then reads with RecvPunchHole, all inside lock (LockObject). In the five-port variant, the candidate ports are punched one after another inside that lock, and the comment there says this holds other exchanges on the shared socket until the read finishes. That promise only holds if every other user of the socket takes the same lock. The socket belongs to the box, so the lock that matters is the one tied to ThisBOX. The bare LockObject resolves to something else, probably an object owned by this class. It guards these routines against each other but not against other code talking to the same box. That mismatch is the cause of the interleaving.

I will switch every one of these lock statements to ThisBOX.LockObject. That covers the first-answer search, the server-plus-direct punch, the nested loops with the Port = -2 fallback, the per-miss retry loop, and the five-port burst. I am not adding a new lock or wrapping the socket in a new guard. The box already exposes a lock, and other traffic to the box probably already takes it. Reusing it is the only way to get mutual exclusion with that traffic without touching the other code. I still need to check that those other paths really do lock ThisBOX.LockObject. If some path uses a different object, this change alone does not close the gap.

Nesting needs a check. In two places a second lock on the same object is taken after an earlier locked block, not inside it. Monitor locks in C# are reentrant, so even true nesting on the same thread would not deadlock. The larger risk is ordering. If any caller already holds the old LockObject and then takes ThisBOX.LockObject, or the reverse, there is a possible deadlock, so I will check for callers that hold the old lock. If the old LockObject has no remaining users, it may become dead. The comment in the five-port block needs rewording so it names the box's lock.

A test should run a traversal while another thread performs a request/response exchange with the same box. It should assert that each side receives its own reply and that the endpoint recorded through SetIPPoint is the one that actually answered.